When a study date or birth date string is longer than yyyyMMdd (for example it carries a time) or names a day that does not exist, such as 31 February, we store today's date instead. Such values should parse where possible and otherwise be stored as no date, so fake dates stop appearing.

GetDatetime already returns DateTime? and already gives null for blank input or input shorter than eight characters. Past that check, though, the local date is a plain DateTime that is first set to DateTime.Now, so any later parse failure leaves the current time in place, and a caller cannot tell it from a real date. The day is taken as everything from position 6 to the end. "20240305143000" therefore yields a day of "05143000", which parses as a number but fails in the constructor, and that input falls back to now as well.

I will make the local nullable and start it at null, so the failure paths in the same try block probably end in null, which the short-input case already returns. I will also take exactly two characters for the day, so a trailing time no longer breaks parsing. An impossible date like 19800231 still fails in the constructor and should now give null. Callers that may have relied on always receiving a value need a look. A test should order a patient with birth date 19800231 and confirm the stored dob is null. The yob fallback of 1900 that the test expects probably comes from code elsewhere.